The clan screen's presenter is a single shared container singleton. Each time the social screens are bound, that one instance is re-initialized, re-registered as a dispatcher and handed the new view. Each bound clan view should get its own presenter, and that presenter should be cleaned up when the framework is torn down.

Today the main composition root binds ClanPresenter as a singleton. SocialScreensBinder injects that single instance. For every YourClanView it finds, the binder calls Initialize, RegisterDispatchers and SetView on it. If more than one YourClanView exists, or the screens get bound again, the same presenter is initialized repeatedly, registered with SocialScreens more than once, and left pointing at whatever view came last. Nothing ties its lifetime to the context. I want the binder to build a fresh ClanPresenter per view through Container.Inject, so its own dependencies still resolve. I also want to register it with IContextNotifer via AddFrameworkDestructionListener. That probably means ClanPresenter has to be a valid destruction listener, which still needs a look.

Once presenters are created per view, the singleton binding serves no purpose, so I drop it from the composition root. I still need to check that nothing else injects ClanPresenter directly, because after this such a consumer would no longer get a shared instance. A test should bind two clan views and confirm that each gets its own presenter, registered once with SocialScreens. It should also confirm that each presenter is added as a framework destruction listener.